The viewer reads some page values wrongly. If a shape or image has a comment that starts with "Radius" or "Blinking", its real radius or blink interval is lost. A label whose text contains a double quote is also cut off or garbled. Pages written by the editor should open in the viewer exactly as they were saved, including quotes in text.

In the viewer, the shape reads its radius with the key "Radius", and the image reads its blink interval with "Blinking". Neither key has the colon that every other key carries. The lookup probably takes the first match in the fields, so the word at the start of a comment like Comment:"Radius rounds the corners" is found first. The value is then taken from the wrong quotes and probably falls back to the preset 0. Adding the colon to both keys fixes this, and the editor and builder readers need the same colon for Radius. Quotes are a separate issue. The editor and builder should write a quote inside a value as two quotes and read a doubled quote back as one. The viewer's string reader probably needs the same handling so it does not stop at the first inner quote.

The test should build a VisuPage straight from a memory stream holding page text, with no device behind it. It needs a shape, an image and a label, the first two each with a comment that starts with the key's own name. It should check that Radius is 5, Blinking is 500, and that Text:"say ""hi"" now" reads as say "hi" now. I also want a Schema line at the top so the header is parsed as real pages have it.